The protocol test that walks every command only checks that its request and response decode to the right message type. It encodes a message as built (probably with default fields), so a command whose decoding loses or garbles fields would still pass. Field survival is checked for just one command, the trial result submission, and only by hand. Every command's request and response should be shown to keep all their fields when decoded by command, so that a broken message mapping anywhere is caught, not only in that one case.

For each command the loop checks that ProtoRpcCmdHelperUtil.getCmdFromRequest maps both the request and response back to cmd. It then encodes those same instances with WireFill.Bytes, decodes them through getProtoBufRequestFrom and getProtoBufResponseFrom, and checks only that the results are non-null and of the expected type. If those instances carry few or no set fields, the bytes say little, and a decoder that drops data still passes. DecodedRequestKeepsItsFields covers field content, but only for TrialSubmitTrialResultProtoBufRequest with four hand-picked values. Adding a hand-written test per command would not scale.

Instead I will build a filled instance for each message type with a helper on WireFill that sets every field (Filled, which I still need to check exists and handles repeated and map-style entries like IntIntMapEntry). I encode it, decode it by command, and compare the re-encoded decoded message with the original bytes. Comparing bytes avoids writing field-by-field equality for every generated type, and it fails on any dropped, truncated or mis-typed field. The null and type assertions stay, so a missing mapping still reports which cmd does not decode. With this, the single trial test is redundant and goes.

Edge cases: a byte comparison needs encoding to be deterministic. Field order is probably fixed by the generated serializers, and repeated entries keep insertion order. The filler must avoid default values, because those are likely not written and would hide a lost field. A message with no fields encodes to empty bytes; it still has to decode to a non-null instance of the right type, which the existing assertions check.